After starting the game with the server down, tapping Reconnect once the server is back resends the failed request, which is correct. But the failed request stays remembered. Later, when the connection drops again with nothing failed (for example, buying jewels while offline), Reconnect sends that old request a second time. Reconnect should resend a failed request only once, and only if it is still pending.

In WebClient's reconnect path, when dataNetworkForReConnect is not null, the code starts Post_Request_Coroutine with it and hides ReConnectUI. The field is never cleared after that. So the next time ReConnectUI appears for a reason that recorded no failed request, such as the jewel shop noticing there is no internet, tapping Reconnect still finds the old request. It replays that request, probably the startup m_xml_version.php call, instead of taking the else branch. The fix is to set dataNetworkForReConnect to null right after the coroutine starts. The request has been handed over, so the pending slot should be empty. A retry that fails again will probably store the request again through the normal failure path, but I still need to check that Post_Request_Coroutine does this.

For the test, I am extending the existing startup test rather than adding a new one, since the first failed request comes from there. With the server up on the same port, the test taps BT_Reconnect, enters guest mode, and opens the jewel shop. It makes the network NotReachable, taps Item_1, and asserts that ReConnectUI shows. It then restores reachability and taps Reconnect again. It asserts that m_xml_version.php reached the new server exactly once, that ReConnectUI is gone, and that the host logged no errors. The test name should state that the failed request is resent once.